The rank award preview asks the server for the player's own rank on the server list, but the query type it sends is wrong: the server reads it as 4 rather than the server-list query (0). The preview should request the server ranking so players see their real standing and award.

The enum member Rank_Query_Type_Num is currently declared with Value 4, both in the ProtoEnum attribute and in the member itself. The rank award preview probably sends this member as the query type when it asks for the player's own rank on the server list. On the wire the server-list query is 0, so a request carrying 4 ends up as some other kind of query, or is rejected outright. I am keeping the name and giving it the value 0 in both places, with a short comment explaining why. The other option is to change the caller to use whatever member already equals 0. I'm avoiding that because the preview uses this name and I want to keep that call site unchanged.

The same enum block already has SUB_MODE_GUILD = 0, and since protobuf-net enums can alias values, a duplicate 0 is probably fine. Still, I should check whether the enum needs AllowAlias, and check any other code that treats Rank_Query_Type_Num as a count (the "_Num" suffix hints at that) or uses it as a loop bound or array size. A test should serialize a request that uses this member and confirm that the query-type field encodes as 0.